Some local variable names in PlayerCombat read wrongly. A local in the damage-timing check carries the m prefix that the codebase uses for member fields. In the grab code, the variable called grabbedObject actually holds the hand's holder child, not the grabbed object, and sits right next to the real field mGrabbedObject. These names should say what the variables are, and behaviour must not change, so the combat and grab code are easier to read.

In the damage-timing check, the animator state comes from mAnimator.GetCurrentAnimatorStateInfo(0) and is stored in a local named mAnimatorState. Its normalizedTime modulo 1 is then compared against 0.25f. The m prefix marks member fields elsewhere, so this local looks like state that lives past the call, which it does not. In the grab branch, mHand.transform.GetChild(0).gameObject is stored as grabbedObject. The code then lowers that object by half of mGrabbedObject's lossy Y scale and parents mGrabbedObject under it. With grabbedObject and mGrabbedObject side by side, it is easy to move or parent the wrong transform. That object is the holder the comment already talks about, so I'll call it holder and call the animator local animatorState.

These are pure local renames. The 0.25f threshold, the modulo, the localPosition offset and the SetParent target all stay exactly the same, so there is nothing new to test. What matters is that the grab still hangs the object from its top and that damage still lands once a quarter of the clip has played. The same cleanup is probably worth doing in the related scripts. Examples are a Joint array named like rigidbodies, a local that shadows gameObject, and the misspelled faction.